Some local names in the alarm counting code are unclear or break the naming style. There is `done_` with a trailing underscore, `en` for a fractionator entry, `index`/`index2` for rate slots, and a PascalCase local `MatrixPoints`. These make the code harder to read and review. Rename them to descriptive camelCase names, with no change in behaviour.

In the staged counter, the result of `CountStage` goes into `done_`. If `CountStage` throws, the catch sets it to true so a factory being torn down cannot wedge the count. The trailing underscore is unclear and says nothing about what is done, so I'll call it `stageDone`. In the fractionator loop, the ref local `en` is read from `frs[cursor]`, and `fr` matches the array better. In another file in the same namespace, `index`/`index2` become `productionSlot`/`consumptionSlot`, since they are offsets from `ProductionLastMinute` and `ConsumptionLastMinute`. The lab loop's local `MatrixPoints` becomes camelCase so it no longer reads like a type or static member.

Every rename stays within one method body and keeps the same types and expressions. The fractionator local is still a `ref` into the pool, so nothing gets copied. No new names collide with existing locals in those scopes, but that is worth a quick check when it compiles. No test changes are needed. Existing counts, including the stage advance on exception, should come out identical.